Calls from the network layer to the Bellelia voice SDK's `BelleliaService` singleton no longer resolve cleanly inside `XRTwin.Network`. Initialising, logging out and leaving all channels have to reach the SDK's own service again, so that voice sessions start and end properly.

Right now, entering this state awaits `BelleliaService.Instance.InitializeAsync()`, and the logout and leave paths await `LogoutAsync()` and `LeaveAllChannelsAsync()` inside try/catch blocks. All three use the bare name and rely on an import of the SDK namespace. The likely cause is that a type called `BelleliaService` now also exists in `XRTwin.Network` or an enclosing namespace. C# lookup checks the enclosing namespace before types brought in by a using directive, so the bare name binds to that type instead of the SDK singleton.

I'll write `Unity.Services.Bellelia.BelleliaService` out in full at each call site. A using alias would also work but adds a second name to track. Renaming the colliding type would touch more files. The listener file that subscribes to `LoggedIn`, `LoggedOut` and the channel and connection events needs the same qualification. Other bare uses elsewhere in the project still need a look.

A test should check that the project compiles, that entering the state initialises the SDK before `Initialized` fires, and that logout and leave calls reach the SDK with their exceptions still caught.